When the morning commentary ends, access to Dana's computer and Dana's target-person profile show up at the very same moment. That feels abrupt. The player should have a brief pause after the commentary before the insider access and the profile appear. The rest of the day's sequence should stay as it is: the diary decryption and the upload-triggered news, outage and messages.

At the moment, AppsContent.Flow chains the insider access straight off the `morning` state, followed by the "Cracking the diary" DelayState of DecryptionDelay seconds and then the decryption. It also connects `morning` directly to the profile state. Both therefore fire the instant the commentary finishes. I want a short beat first, and I want the computer access and the profile to keep appearing together after that beat.

The simplest way is to add one DelayState of 2 seconds, named "After the commentary", right after `morning`. I'll hang the Insider chain off it and connect Profile to the same delay. A single shared delay is better than giving each branch its own, because two delays could drift apart if someone later tunes only one of them. The decryption delay is still measured from when insider access begins, so the diary becomes available 2 seconds later in absolute terms than it does today. The `uploaded` branch stays as it is. I'll update the summary comment to say "a moment after". A flow test should check that neither Insider nor Profile is reached before the 2-second delay completes, and that both are reached once it has.